The choose-from-list form behaves backwards. In single-selection mode the grid lets users pick several rows, and in multiple-selection mode it allows only one. Closing the form also doesn't reliably release the modal lock, so the caller can stay blocked. Both should work as the modes and closing imply.

In frmCfl, the Select Case on gSelectionMode sets oGrid.SelectionMode to ms_Auto for SelectionMode.Single and to ms_Single for SelectionMode.Multiple. That is simply swapped: ms_Single is the SAP grid setting that restricts selection to one row, and ms_Auto is the more permissive one. I'm swapping the two assignments, not adding a post-selection check that trims extra rows, because the grid setting is the natural place for this restriction. The item event handler calls GlobalObjects.ClearModal() on et_FORM_UNLOAD. I intend to clear it on et_FORM_CLOSE instead.

Before relying on that, I still need to confirm that every path closing the form, including Close() from code after a choice, raises et_FORM_CLOSE. I also need to check whether ClearModal() can run twice safely. A test should open the form in each mode and check how many rows can be selected. It should then close the form both by the window button and by completing a choice, and confirm the modal state is cleared each time.